The coroutines in PlugScript that send a circuit request over TCP and read the reply use throwaway names: ba for the outgoing bytes, bb for the reply buffer, and k for the number of bytes read. Each of the three request paths repeats the same block, and anyone maintaining the networking code has to work out from context what each one holds. I want these to read clearly, with names that say what is sent, what is received and how much arrived. Behaviour, timing and message formats must stay exactly as they are.

PlugScript has three near-identical request blocks. Each builds an ASCII string such as "id=1;Circuit=Circuit1" or the version carrying R1, R2 and R3 values. It encodes the string with ASCIIEncoding into ba and writes it to the NetworkStream. It allocates a 100-byte bb, yields for a fixed delay (3, 5.5 or 1.5 seconds depending on the path), and calls stm.Read once. The count goes into k, and the first k bytes are appended to message_recu one character at a time with Convert.ToChar. The logic is fine. The trouble is that ba, bb and k say nothing, and it is easy to mix up ba and bb, which differ by a single letter.

My plan is a pure rename inside those three blocks: ba becomes sentBytes, bb becomes receivedBytes, and k becomes receivedLength. The buffer size stays at 100. Each Write still uses the full encoded length, each Read is still a single call bounded by the buffer length, and the loop still stops strictly below the returned count. I am leaving message_recu, str, stm and asen alone. They are either already readable enough or used elsewhere in these methods, and widening the rename would add risk for no clarity gain.

I considered pulling the repeated send/wait/read sequence into one shared helper, since the code clearly invites it. Each coroutine yields a different delay, though, and handles the reply differently afterwards. Folding them together would change structure rather than just naming, and I'd rather keep this change behaviour-neutral and easy to review. The comment about the reply being read once, up to 100 bytes, after the wait stays accurate, so it needs no edit. The same goes for the deliberately unchanged quirks: the single Read may return fewer bytes than the server sent, and a 100-byte cap truncates longer replies. Those are worth a separate look.

The edge cases all sit with the renamed loop bound. receivedLength must be the value Read returns, not the buffer length, or stale zero bytes would be appended. I'll check each of the three loops uses the new name in both the bound and the index expression. I also need to confirm no later code in these methods still refers to bb or k. The compiler will catch any stragglers, since the old names no longer exist. The same naming cleanup is happening in WireVisual, where draw's parameter becomes visible, so the two read consistently.

Because nothing functional changes, a test should pin down that each coroutine still sends the identical request string and produces the same message_recu for a given server reply. Useful cases are a short reply, an empty read returning zero, and a reply that fills the whole 100-byte buffer. A stub TCP listener returning known bytes would let me compare the logged or returned message before and after the rename.